The device-polling loop tracks a second per-device state value next to the group's worst-state image index. It is reset and assigned in each branch but never used for anything. Readers take it for a real per-device indicator and the comment describes it as one. Remove this dead tracking so the loop and its comment describe only the state that actually matters, with no change in behaviour.

Inside the `foreach` over `result`, the loop keeps two values. `image` is the group's worst state (0 normal, 1 unreachable, 2 warning, 3 critical), raised with guards like `if (image < 1)` so a higher state is never lowered. `image2` is reset to 0 for each device and then set to 1, 2 or 3 alongside `image` in the iperror, unreachable, critical and warning branches. As far as I can tell nothing ever reads `image2`, so every assignment is dead. The comment still calls it "the state of the device just polled", which suggests a per-device icon exists when it does not. I could wire `image2` up to show a per-device state. That would add behaviour nobody has asked for, so I'm only deleting the declaration, the per-iteration reset, each assignment, and the sentence in the comment about it.

Because `image2` is a local, the compiler will flag any read I missed elsewhere in the method, but I still want to search the file to be sure. The `image` guards, `pingweb`, `num2` and the increments of `criticallable` and `warninglable` all stay exactly as they are. A test should confirm that the group image is unchanged for a mix of unreachable, warning and critical devices, and that the counters are unchanged too.